The line-editing handlers for a document's goods grid (displayed price, discounted price, amount and item tax rate) each repeat the same preamble: skip the edit while another one is being applied, find the line from the text box's tag, ignore text that is not a number, and release the busy flag afterwards. Because the four copies can drift apart, a fix made in one is easy to miss in the others. I want that shared behaviour written once and used by all four handlers. Users should see exactly the same behaviour as today.

Each of the four handlers, txtDiplayedPrice_TextChanged, txtDisplayedDiscPrice_TextChanged, txtDisplayedAmount_TextChanged and txtItemTaxRate_TextChanged, starts the same way. It returns at once if mblnIsChanging is set. Otherwise it sets the flag and, inside a try, casts the sender to a TextBox and trims its text. It looks up the line index with sysFun.GetIndexOfmcolGoods using the box's Tag, and returns early if the index is negative or gFun.IsDecimal rejects the text. A finally block clears the flag. Only the middle differs. Depending on the handler, it writes the typed value into one field and then runs the matching Update* cascade, for example price to discounted price to amount to real data.

I plan to move the preamble into one private static helper. It takes the sender, the collection and an Action that receives the located GoodsChoseClass and the trimmed string. It keeps the guard, the flag and the try/finally exactly as they are. The early return becomes a positive condition: the action runs only when the index is at least zero and the text is a decimal. A delegate fits better than, say, a switch on a field name. Each field kicks off a different chain of updates, and the amount handler even branches on whether QTY is zero. A lambda keeps each chain next to the handler that owns it.

One wrinkle comes from the public signatures. They take the collection by ref, and C# does not let a lambda capture a ref parameter. The price, disc-price and amount lambdas only touch oGoods, so they can simply pass mcolGoodsChose through to the helper. The tax-rate handler is different because it recalculates every line with UpdateAllRealDataFromDisplayedData. There I copy the reference into a local, colGoods, and use that both for the call and inside the lambda. Nothing in these handlers reassigns the ref parameter, so the copy points at the same collection. I leave the signatures alone because callers probably pass the collection by ref and changing that would touch other files. HandleDiscountChange already has its own shape with extra flags, so I leave it as it is.

Several edge cases need to behave as before. The edit runs while mblnIsChanging is still true. So when the Update* calls change properties that fire TextChanged on other bound boxes, those nested events still hit the guard and return. The finally still clears the flag if an update throws. A sender that is not a TextBox, or a null Tag, fails the same way it does now, because the cast and the Tag.ToString() call are unchanged. Text that is empty or not numeric still leaves the line untouched, and it does so without calling the action.

The helper should now get its own XML comment. Its summary should say that the sender's Tag holds the line's SN and that the edit is skipped while another edit is being applied or when the text is not a number. The public handlers keep their existing summaries.

Tests should pin down several things for each handler. Typing a valid number updates the right line and its derived fields. Non-numeric text changes nothing. An unknown Tag changes nothing. A TextChanged raised during the cascade is ignored, and the busy flag is clear afterwards even if an update throws. For the tax rate, one more test matters: after editing one line's rate, every line's real data is recalculated in the same collection the caller passed in.